The online multiplayer modes have almost no automated coverage beyond joining and leaving rooms. Speedrun hosting, and the race flow (countdown, restarting when alone, freezing for the final seconds, start, win, rewards, early-touch and bad-time cheat handling, everyone leaving, joining after the start) are only checked by hand, so regressions slip through. I want headless tests that pin these behaviours, including the exact on-screen messages and point awards, so changes to the race or lobby code cannot silently break them.

The existing test class already has the pieces I need. `AddRoom` builds a fake room, `Join` adds a remote player through `PhotonServer` and instantiates its prefab, and `Online` drives the menu into a mode and map. None of the current tests touch the race lobby or the speedrun mode. They only cover joining, RPCs and disconnecting. So this is new coverage, not a fix to behaviour.

One thing in `Join` bothers me. It spawns the remote player at `Vector3.up`. In the race tests a rival will sit in the same map as the local player for tens of simulated seconds. A spawn at `(0,1,0)` probably overlaps the local controller, and physics could push either body around or set off triggers. I'll move the spawn to `(3, 1, 0)`, which is clear of the origin but still on the map. The older tests only check ownership and RPCs, so this shift should not affect them, though I'll rerun them to confirm.

Speedrun is cheap to pin. Entering `setMode_MP_SpectatorWatch` through `Online` should create a room named `bhop_blocks_speed` and set `Play.Controller.gravity` to 12. For races I'll add a `Race(title)` helper that enters the lobby, calls `setMode_MP_RaceBhop`, taps `lobby/newrace`, sets the race title, picks `bhop_blocks` and waits briefly. Every race test then starts from a freshly hosted race.

The main race test walks through the whole timeline with `wait` steps. The countdown starts at "Race starts in: 30". After 31 seconds alone it should restart and read 29, which shows it restarts rather than starting an empty race. After a rival joins and 24 more seconds pass, it reads "5". At that point I check that `Time.timeScale` is 0 and the `race0` font size is 150, because the last seconds freeze the world and enlarge the text. Then "START" appears, time scale goes back to 1, and touching the finish right after should give exactly 10 points 15 seconds later. The `race1` text should start with "You win!!!\nTime: " and end with "You earned: 10 BP", and `Globals.Finish` should be false afterwards. I don't fully understand the meaning of `racebegan`, so I'll simply assert what it reports at each point: false after the start, true after the win.

The edge cases get their own tests. A `RaceFinish` RPC from "rival" with time "12.5" should show "rival wins!!!\nTime: 12.5". Later, when the rival is removed with `PhotonServer.RemovePlayer`, the text should read "You win!\nEveryone left the map." with no points awarded. Touching the finish before the start should say "Wait for start!", and shortly afterwards `Globals.Time` should be under 2 and `Finish` false. A respawn mid-race after that early touch should give "Unreal time, try again!" and zero points.

Finally, a late join. I'll make a room "test_late" whose `val` property is "-40", which probably means its start time is already in the past. I'll join it through the second entry under `lobby/races`. The client should end up in that same room, with `Globals.isMP_SpectatorView` set and a `spectator_local` object present, not as a racer. These tests depend on exact strings and timings, so any reword or timing change will fail them, and that is the point.